Several test classes in the SyneTia test project each keep their own copy of the same small helpers. These cover reading private fields by reflection, pumping the WinForms message loop until a condition holds, appending a Modbus CRC to a frame, and grabbing the next frame the program would send. The copies have already drifted apart in binding flags, sleep interval, return value and name. I want one shared set that every test class uses, so a fix or tweak lands once and the tests all behave the same way.

In this file the only duplicated piece is a private static WithCrc. It concatenates a frame with vmUtility.CalcCrc16 over the whole frame. LiveDataReply uses it, and so do the message-dispatch tests that feed ProcessRcvMsg with 0x06, 0x10 and history-record frames. HistoryUpgradeTests and TestModeTests define the same thing under the name Crc. They and MainLiveTests and ReadWriteTests also each carry Get, Pump and an Any flags constant. Some Any constants omit BindingFlags.Static. MainLiveTests and ReadWriteTests have a void Pump that sleeps 1 ms and never calls DoEvents after the loop ends. The other two return bool, sleep 2 ms and do a final DoEvents.

I'm putting these in a single static TestSupport class and bringing it in with a using static directive. That keeps call sites like Crc(...) and Pump(() => ...) unchanged apart from the rename here. An abstract base class would also work, but several classes already implement IDisposable with their own fixtures, and static imports don't force any inheritance. Here I rename WithCrc to Crc to match the shared name. The params byte[] signature and the CRC computation stay identical, so every frame is byte-for-byte the same.

Unifying does change a few details. Any now includes Static everywhere, which only widens the lookups. Pump returns bool, and callers that ignored the value still compile. The two void Pump callers now get a 2 ms sleep and a trailing DoEvents, which should only make the tests more settled. The existing tests are the check: the dispatch assertions on 0x2119, 0x2F01 and 0x3000, and the live-data decoding, should pass unchanged.